The shared cadastro library now names the ICMS and PIS/COFINS group enums (GrupoIcmsEnum, GrupoPisCofinsEnum) after the official CST/CSOSN code and description, and the old short names are gone. The SAT product tax XML builder still uses the old names, so the project no longer compiles against the current library. It needs to be brought up to date. Every group must still produce exactly the same ICMS, PIS and COFINS XML as today: the same wrapper tags, CST/CSOSN codes, bases and rates. SAT output must not change because of a rename.

The builder picks the XML per case from `_grupoIcms`, `_grupoPis` and `_grupoCofins`. For ICMS, each branch hardcodes both the wrapper and the CST literal. CSTs 00, 20 and 90 go in ICMS00 with pICMS. CSTs 40, 41 and 60 go in ICMS40 without a rate. CSOSNs 102, 300, 400 and 500 share ICMSSN102, and SN900 gets its own wrapper. For PIS and COFINS, the enum only chooses the wrapper: Aliq, Qtde, NT, SN or Outr. The CST itself comes from `_grupoPisTexto` and `_grupoCofinsTexto`. Every one of these branches refers to enum members such as `icmPermutar`, `icmSN102`, `aliquota`, `qtd`, `semIncidencia` and `pisn9`. Those members no longer exist now that the library names them by code, for example `_00_Tributada_integralmente`, `_41_Não_tributada` and `_99_Outras_Operações`.

This is a rename, so each `Case` has to point at the member that means the same thing. I can't just take the closest-looking name. For ICMS I map by the CST each branch already writes. `icmPermutar` emits 00, so it becomes `_00_...`. In the same way, `icmPermutarST` becomes `_20_...`, `icmNT` becomes `_40_Isenta`, `icmNT2` becomes `_41_...`, `icmST` becomes `_60_...` and `icmOutro` becomes `_90_Outros`. The Simples Nacional branches go to `_102_...`, `_300_Imune`, `_400_...`, `_500_...` and `_900_Outros`.

PIS/COFINS is less obvious, because the old names say little. The Aliq group of `aliquota`, `isencao` and `st` becomes 01, 02 and 05. That fits the existing check that forces vBC to 0.00 when the CST text is "05". `qtd` becomes 03, since PISQtde is the quantity-based CST. The no-base group becomes 08, 09, 06, 04 and 07. `pisn9` becomes 49 and `outras` becomes 99. I apply the same sets in Pis and Cofins so the two stay symmetric.

I could bring back aliases for the old names or cast integer values. I won't. The other emitters in the project are moving to the new descriptive names as well, so aliases would leave two vocabularies for the same codes. Integer casts would hide the meaning and break silently if the values shift. Referencing the members directly also lets the compiler catch any member I miss. The trailing comments such as `'[INTEGRAL] PERMUTAR INTEGRAL = 10` still carry the old labels and numbers. I leave them alone for now, though they probably deserve a second look because they may no longer match.

Edge cases: any enum value with no branch still falls through, as before, so a group missing from the new mapping would quietly produce an empty tax element. I need to check that every branch that existed before still has its counterpart after the rename. I also need to check that no new member, such as `_103_...` or `_50_Suspensão`, which the NFC-e emitter handles, is expected here. I am not adding branches for them, because that would change what SAT output contains.

A test should build the XML for each mapped group and check the exact wrapper tag and CST or CSOSN, including pICMS only for 00, 20, 90 and SN900. For PIS and COFINS it should cover Aliq with CST "05" giving vBC 0.00, Qtde using four decimals, NT and SN emitting only the CST, and Outr carrying vBC from the sale total. It should also check that the PIS and COFINS outputs match for the same group.